The connector server accepts out-of-range numbers for its ApiVersion and ServiceType arguments. For example, APIVERSION?7 or SERVICETYPE?9 are taken as valid, and the server goes on with a value that means nothing. It should refuse them with its usual exit codes, 4 and 5. The server should also stop writing a log file on every run; it should keep the log in memory and export it only on a crash.

Main reads both arguments with GetIntParameter and checks them with Enum.TryParse on the number's string form. TryParse succeeds for any numeric string, even one that matches no declared member. So apiVersionValue 7 becomes a valid-looking ApiVersion, and the branch that sets ExitCode 4 never runs; ServiceType has the same gap with exit code 5. A missing argument still defaults to -1. That probably fails today only if -1 is not a member, and it needs a check too. I keep the TryParse calls and add Enum.IsDefined on the parsed value, so the existing error path, message and exit code handle both the unparsable and the undeclared case. A hand-written range comparison would break whenever a member is added.

At startup the logger is now set to LogMode.File | LogMode.CallerLogMode. I switch it to LogMode.None, so the log stays in memory and is exported only on a crash, as the comment will state. I still need to confirm that the crash path actually exports it. Tests should launch the server with APIVERSION?7 and SERVICETYPE?9, with every other argument valid, and expect exit codes 4 and 5. Valid V2 and V3 sessions should still start.